Several startup tests of the predictor module stop short of what a user actually does. Duplicating a data set calls the presenter's handler directly instead of using Edit > Duplicate Item on the selected tree node. The DP Simulator test only checks that a window appears, not that it lists the first template's degradation profiles or that Run plots anything. Teardown can also leave the open file's registrations behind when closing fails, which can break later tests. The tests should exercise the real menus and results, and clean up reliably after a failure.

Teardown currently fires MPP_VIEW_ASK_CLOSE on the module, then removes the navigation tree service, disposes the root work item and the shell, and deletes the temporary folder, all in sequence. If a test has already failed, that close can throw or be refused. Then nothing after it runs: the shell stays alive, the folder stays on disk, and the services the open file registered in MainContainer stay registered. The comment says closing the portfolio is what releases those registrations, so a failed close leaves the next test starting against a stale IDataComponentFacade. I will wrap the close in try/finally. In the finally I will remove IDataComponentFacade explicitly next to the nav tree service, then do the disposal and deletion. One failure then stays contained instead of spreading through the fixture.

The duplicate step calls presenter.AskDuplicateHandler with a hand-built RecordChainEventArg. That skips what the feature depends on: a node selected in the tree, and the Edit menu item acting on that selection. I will select the data set's node through the CustomizedTreeListPresenter with AskSelectNode and GetTreeNodeData, then click "Duplicate Item" under "&Edit". The module decided the edition's menu state when it loaded, so the test sets the DUPLICATE_ITEM command's status to Enabled, as the full edition's menu would for that node. Without this the click probably does nothing. The existing assertions stay the same: the new name appears among the data sets, and the copy's record count matches the original's and is greater than zero.

The DP Simulator test only asserts that a DPSimulationUserControl was shown, which says nothing about content. I want it to check two things. First, the profile combo lists exactly the first template's degradation profiles. Second, pressing Run fills the chart. To make sure the list comes from the file and not from fixed defaults, I will open a data access processor on IDataComponentFacade, rename the last profile of the first template to "Culvert decay", save, and record the expected descriptions. Inside the dialog answer I will read comboBoxEdit_Profile's items, click simpleButton_Run, and collect each chart series' point count. The assertions are that the listed names equal the saved ones and include the renamed one, and that there are six series, each with at least one point. The test name changes to say it now covers Run as well.

Finding a main-menu item repeats the same lookup each time: find the ToolStrip whose Tag is the Bar named "Main menu", then the top item, then a drop-down entry. Duplicate Item now needs it too, so I will move it into a menuItem(menu, item) helper that returns the top item when item is null. The Service Planning test will use it for both "&File" and "Service Planning". One detail there: the helper finds the entry directly from the top item's DropDownItems, so the test still has to call ShowDropDown itself before checking that the entry is enabled.

On edge cases: the helper uses Single, so a missing or duplicated menu text fails loudly instead of silently picking an item. Reading profiles inside the using block matters because the entities belong to that processor. The rename has to be saved before the dialog opens, so the simulator reads it from the file.

Another test file, the Esri page test, is also moving into this partial fixture and relies on the same start and licensed helpers. That makes the reliable teardown even more important, since more tests will share the same cleanup.